The shared logging singleton that every device driver and the MES API client call into has an unclear name that says nothing about logging. Anyone reading a catch block has to look up the type to learn that it writes to the daily log file. We want the logger under a clear, self-explanatory name, used consistently everywhere it is called, including the tests, so the codebase reads plainly. Logging behaviour must not change: the same messages, prefixes and log file contents, and the same error values returned to callers.

In this MES API client, every method follows the same pattern. The request runs inside a try block. If anything throws, the catch block writes "MES_API: " plus the exception message through ZenmeTra.Instance.WriteInfo and then falls through to return SERVER_ERROR_MESSAGE. There are fifteen such catch blocks. The only thing that ties them to the logger is that type name, and it tells a reader nothing about what the type does.

The need is purely readability. The singleton is the project's general log writer: tests show it timestamps lines into a per-day file. Yet its name is unclear, so every call site reads as noise. I want the type itself renamed to JPLog and every caller moved over, so that one name identifies the logger everywhere.

I could leave the class alone and add a forwarding wrapper. I could also declare a using alias per file. Both keep two names alive for the same thing, and the old one would keep creeping back into new code. A plain rename of the type and all its references is mechanical, and it leaves nothing ambiguous behind. Because it is a rename and not a new abstraction, I keep the call shape exactly the same: Instance, then WriteInfo with the same argument. In this file the string "MES_API: " and the SERVER_ERROR_MESSAGE return stay untouched, so callers of the MES API see identical results.

The same sweep has to reach the device drivers as well: the scanner connection, Rs232Thickness, the OCV meter, the weighing instrument and the laser welder. Their messages, including the Chinese text and the stray-space comments, must survive byte for byte. One call site uses the fully qualified form RENNETEC.ZenmeTra, so the namespace qualifier has to be kept with the new name rather than dropped. The logger class definition itself, and probably its file name, need the rename too. Any remaining reference I miss will simply fail to compile, which makes the compiler the checklist. Anything that reaches the type by reflection or by string would slip through, though, so I still need a quick text search for the old name once the build is clean.

The logger also exposes a static helper, byteToString, that is called through the type name. Callers of that helper must switch over as well, and its output must stay the same.

For tests, the existing log test is the right anchor, renamed to match the new type. It should pin down three things. First, WriteInfo with a format string and argument returns the exact line it writes. Second, a message containing literal braces like "{x}" is written once, ending with "] " followed by the text, without being treated as a format. Third, WriteLine writes the raw line, and all of it lands in .\log\log_ plus the date as yyyy_MM_dd plus .txt. The test also keeps the byteToString assertion that { 0, 10, 255 } produces "00 0A FF ". If all of that passes under the new name, the rename has changed nothing but the identifier.